In the customer report actions of this controller, the single summary row that each report returns is held in a variable named `temp`. This happens in both the destination (route) report and the company report. The name says nothing about what the object is, so anyone reading or changing the report code has to work out that it is the one aggregate row handed to the grid. Please give it a name that states its role. Report output, grid contents and formatting must stay exactly as they are. This is part of a wider tidy-up of vague local names across the controllers.

Both report actions build one model object and add it to `models`. In the destination report it is a `CustomerDestinationReportModel` that takes the order count, the tonnage, the loading and unloading ids read with `.Value`, the date range with its "s"-formatted strings, and a formatted tonnage. In the company report it is a `CustomerCompanyReportModel` built with an object initializer that sets the dates and the paid and received totals, followed by two formatted price fields. In both places the variable is `temp`. Nothing about it is temporary. It is the report's one summary row, and the comment above the destination block already says the route report always produces a single summary row. I want the name to say the same thing.

I'll rename it to `summaryRow` in both actions. Each `temp` is declared inside its own method, so the two don't clash, and using the same name in both keeps the two reports reading the same way. I thought about names tied to the type, such as `destinationReport` and `companyReport`. They are longer, though, and still say less than "summary row" about why there is only one. It fits the sibling renames going in with this work, where `user2` becomes `otherUser`, `MaterialGroup1` becomes `duplicateMaterialGroup` and `sms` becomes `duplicateDestination`, all naming the role rather than the type.

This is a pure rename, so every use in each method has to change together: the property assignments, the `FormatPrice` calls that read `TotalTonnage`, `TotalPricePaid` and `TotalPriceReceived` back off the object, and the `models.Add` call. If one reference is missed, the build fails, so the compiler catches any slip. I'm leaving the behaviour alone. That includes the unchecked `.Value` on `SearchLoadingDestinationId` and `SearchUnloadingDestinationId`, which the existing comment ties to `IsSearching`, and the `?? 0` fallback on the received total. The comments stay where they are.

Since nothing changes at runtime, no new test is needed. If report tests already exist, they should still pass unchanged. They should check that each action returns a grid with exactly one row, with the same count, tonnage, price and date strings as before. A clean build, plus one quick run of each report against known data, is enough to confirm the rename.